DatasetParameterContainer is split across many partial files, and several of them declare the same fields: SB_MeasurementMode_1, SB_TargetingMode_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_Length_1 and others. C# rejects a field declared twice in one class, so the device model does not build. Each field should be declared exactly once, and every parameter's behaviour should stay as it is.

Each partial part of DatasetParameterContainer declares the shared dependency-source fields it needs next to its own parameters. Examples are the locking state, the length unit and decimal places, the measurement and targeting modes, and the calibration distance mode. Because all these parts make up one class, the repeated declarations collide. The fix is to keep one declaration per field. This file then holds only the fields that belong to it alone, such as SB_EmptyCapacity_1 and SB_UpperMediumFixDCRange_1. It drops SB_MappingRecordingCtrl_1, SB_DistanceSelectionCtrl_1 and the common mode, locking and unit fields. I do not rename any field and do not move one into a new base type. DependencyAttribute lists refer to fields by name strings that must stay identical to the field names, so the names themselves must not change.

The main risk is removing a field from every file. Some names show up only in a few parts, for example SB_MappingRecordingCtrl_1, SB_MediumType_1 and SB_ICInstallationCheckResult_1. I still need to confirm that each removed name keeps exactly one declaration somewhere in the class. The type also has to stay the same, for instance EDDBitEnumerated16DataObject for STD_LockingState_1. Order in the remaining part should not matter for reflection, but I will check that. A test should build the project, reflect over DatasetParameterContainer, and assert that each dependency name string resolves to exactly one field of the expected type.